When the game scene is built, every SFXManager's menu-click clip is replaced with a blank AudioClip. Menu clicks then end up with the placeholder rather than whatever clip they would otherwise have. Only the menu-error clip should still get the blank clip here; the click clip should be left alone.

At the end of scene construction, a loop goes over every SFXManager from Scene.Components and gives both m_MenuClick and m_MenuError a fresh new AudioClip(). That forced assignment is why the click clip never keeps anything set earlier or elsewhere. The fix I want is narrow: stop assigning m_MenuClick in that loop and keep the m_MenuError assignment. The loop itself stays, since the error clip still needs its placeholder. I'd rather not swap in some other clip, because the loop doesn't show where a real click clip would come from.

I still need to check whether anything reads m_MenuClick.clip and assumes it is non-null. If nothing else ever sets it, skipping it could leave it null. A test should build the scene and assert that m_MenuError.clip is set and m_MenuClick.clip is not overwritten by this setup. While I'm here, I'll rewrap the Screens doc comment so "the intro hides it" sits on its own line for width. It's cosmetic only.